The test coverage for requirement 9.5, where a maker looks at the history of an instruction the checker sent back, is too thin. Today it only confirms that the word "Deauthorised" appears somewhere on the history page and that one entry in the view model carries the reason "Wrong amount". It does not show that the page tells the maker who created the instruction, who sent it back, why, and when each step happened. That check is also buried inside the long edit-and-resubmit scenario. 9.5 should get a focused test of its own that checks all four facts against what is actually drawn on screen.

At the moment the 9.5 check lives at the start of TheMakerEditsWhatWasSentBackAndSubmitsItAgain. That test makes one instruction of each kind, has the checker send all of them back, and opens approvals as maker01. It then opens the inter-account transfer, presses btnHistory, and asserts that "Deauthorised" appears in the page texts and that some entry in InstructionAuthorisationHistoryItemsSource has Reason "Wrong amount". The reason is only checked in the view model, not on screen. Nothing checks the names of the people involved, and nothing checks the timestamps. A history page that hid the reason or printed no dates would still pass.

I want a separate fact just for 9.5. It should make a single inter-account transfer through NativeMBPerformInterAccountTransferForCreateAsync, send it back, and open it as the maker. Then it should assert against PagePrinter.Texts(history), so every check of who, why and when is about what the maker actually sees. "Sok Dara" and "Chan Vicheka" cover who made it and who sent it back, which I expect are the display names of maker01 and the checker in the fake bank; I should confirm that. "Wrong amount" covers why, and it should now be checked as shown text. For when, I could hard-code a date format, but the timestamps come from the running program and depend on the clock. Instead I read the steps from the view model and require each step's DateTime to appear among the drawn texts. I also require exactly two steps, creation and send-back, so nothing extra or missing slips through.

Dropping the "Deauthorised" literal is deliberate. Who, why and when are what 9.5 cares about, and the status wording is incidental. A single made instruction also keeps this test independent of the six-kind setup.

The old test then no longer needs the page and view model from OpenApprovals, or the history navigation. It still has to call OpenApprovals as maker01 so the edit steps that follow start from the approvals list. So I keep that call and discard its result. After that, the ReopenAndEdit flow for 9.4 continues unchanged.